The test harness always connects to a PostgreSQL database named "gate". Every fixture run truncates the salons, members, registers, rollcalls and related tables, so running the tests wipes that database. Anyone who keeps real or development data there loses it. Runs should be pointable at a separate database by environment variable, with "gate" kept as the default.

Right now the Gate fixture hardcodes "gate" as the database in two places. The Database property builds a Log.Database with "127.0.0.1", "gate", "gate", "gate". The Sql helper opens an Npgsql connection whose string names Database=gate. The constructor then truncates salons, members, plannings, time_tables, registers, rollcalls, lockers, lock_histories, activities and fingerprints with restart identity cascade. The program under test probably connects through Config.Connection too, so changing only the helpers would leave the fixture and the application pointing at different databases.

My plan is to set Config.Connection.Databasename in the constructor from the GATE_DB environment variable, falling back to "gate". The assignment has to come after Properties.Settings.Default.Reset(), which would otherwise overwrite it. It also has to come before the truncate, so the wipe hits the chosen database. Both helpers then read the name from Config. An environment variable suits a test run better than a settings file, because nothing needs editing. A test should check that Sql and the started gate see the same rows, and the new JobTests cover that path.